The animation and nod math in this class, like several other drawing and timing paths in the game, is cluttered with (double) casts that do nothing. They wrap values that are probably already floating-point, or divisors whose numerator is already a double. The clutter makes the cosine curves for the feedback nod and the "wonder" head and body tilts hard to read and check. Remove the casts that have no effect while leaving every angle exactly as it is today. For example, the 400 ms nod should still peak at -0.01 rad at 200 ms, and the body should still start at -0.225 rad.

Each rotation lambda here computes a cosine-shaped angle. The feedback nods take time since feedbackTime, minus half of feedbackFreq[currentFeedbackFreq], divided by that same half. The argument therefore sweeps from -π/2 to π/2 and the angle goes 0 → -width → 0. The wonder motions for head and body use wonderDur as the quarter period, with the body at 0.9 of the head's depth. The feedback expressions also wrap the half-period term and the divisor in (double) casts, and the wonder expressions wrap the divisor, on top of the cast on the start time.

Those outer casts are noise as long as the operands are already doubles. In the wonder expressions the numerator already contains (double)behStartTime, so the whole numerator is a double. Dividing it by wonderDur is floating-point division whatever type wonderDur has. Wrapping wonderDur in ((double)...) changes nothing there, and I can drop it with confidence.

The feedback expressions need more care. The term feedbackFreq[currentFeedbackFreq] / 2 is evaluated on its own before it joins the subtraction, and the divisor (feedbackFreq[...] / 2) is evaluated before the outer division. If feedbackFreq were an integer array, removing the cast would turn both halvings into integer division. An odd period would then be truncated and the curve would shift. The other cleanups rely on the same point. For example, the fade-in alpha of msecProgressTime / msecFadeinDur only gives 0.25 at 250 ms because the values involved are probably floating-point. So before I touch these two lambdas I need to confirm the element type of feedbackFreq. If it is integral, I either keep that cast or leave those two lines alone.

I am deliberately keeping (double)feedbackTime and (double)behStartTime. They are probably not redundant. The endTime != null checks suggest these start times are nullable, and the explicit cast is what unwraps them into a plain double for the subtraction. Removing those casts would not compile, or would change the result type to a nullable, so they stay. The final (float) on the nod return value also stays, since the lambda returns float.

This is one file in a wider sweep. The fade and intro-alpha code elsewhere gets the same treatment: redundant casts on msecProgressTime, (byte)0 replaced by 0 where a constant converts implicitly, and int-to-float arguments to Vector2. I want the edits in this file to match that pattern: only remove a cast where the surrounding expression is already double, and never change operator order or constants. I also leave the indexing feedbackWidth[currentFeedbackFreq / 2] as it is, because this cleanup is not the place to change which width is chosen.

A test should sample each lambda at fixed times and compare the output with the current output bit for bit. For the feedback nod, check the start, the 200 ms peak of -0.01 rad on a 400 ms period, and the end. If any period in feedbackFreq is odd, check one of those too, since that is where integer halving would show. For the wonder motions, check the held head angle, the body's -0.225 rad start, and the midpoint. Also check that the else branches after wonderDur or endTime are still reached as before.